Success checks on ACE SDK calls use different names for the OK return code across the services. In this file it's API_NO_ERRORS; elsewhere it's RETURN_OK, API_NOERROR, RETURN_CODE_OK, and others. The SDK's return-code enum should be referred to by one consistent set of member names everywhere, so the code compiles against it and reads uniformly.

In this company-handling service, two query fetches compare their result against API_RETURN_CODES_CS.API_NO_ERRORS before iterating rows with FetchNextRow. The first is the lookup by company name. The second joins PERSONS to COMPANIES by COMPANYID. Sibling services spell the same success value differently: RETURN_OK, API_NOERROR, RETURN_CODE_OK and API_RETURN_CODE_OK. The enum members they compare against are probably meant to be named eOK, eRecordNotFound, eDeviceNotFound and so on. That mix of names is the problem, and I'll settle every success check on eOK. I'll rename rather than add aliases, because aliases would keep the naming inconsistent.

Behaviour here should stay the same. A failed fetch still logs and leaves the list empty, so the by-name path still falls through to creating a company. The other services also need their not-found, device-not-found and out-of-memory uses moved to the e-prefixed names. A test should check that a successful fetch still populates results, and that a non-OK code still leads to the create-company fallback.